The alliance goods request page breaks when it opens for a member who already has an active request for an item the page does not list. It should open normally and show its usual item entries, with nothing preselected, instead of failing.

When the page opens for a member whose goods include an entry with IsRequesting set, it probably tries to preselect the render for that requested item. The item may not be in the page's list, as with an unknown ItemId, so the lookup probably yields null and is passed to OnItemSelectHandler. That handler only checks whether currentSelected is null, then assigns the render and sets Select on it. A null render therefore fails right there on the first open, because nothing is selected yet.

I could filter at the caller before it invokes the handler. Instead I will make OnItemSelectHandler also require a non-null render before it takes the first-selection branch. That protects every path into the handler, not just the one from opening the page. With a null render, currentSelected stays null, so a later real selection still works. The test opens the page with such a request through ShowContent and expects the table to hold two GoodsItemRender children, which shows the page still builds its list.